The game builds its asset paths with hard-coded Windows backslashes, such as ".\Content\...". On platforms where the directory separator is a forward slash, these paths do not resolve. Skinned-model textures, attachment save files, robot scripts, prop textures and level assets then fail to load or silently come back null. Asset loading should work the same way on non-Windows systems as it does on Windows.

In the character-loading code, the diffuse texture location is built as "." + "\\Content\\" + SkinnedModelsRootFolder + "Textures\\" + ScriptPath + "_d.xnb". The attachment translation file is built from "\\Content" with no trailing separator, followed by "save files\\". Every separator is a literal backslash. On a filesystem that uses '/', File.Exists on these strings returns false, so the texture stays null and the save file is not found. I'll switch these literals to forward slashes. Windows accepts '/' too, so one spelling covers both platforms, and it matches the other path literals being converted alongside. I'm avoiding Path.Combine here because SkinnedModelsRootFolder already carries its own separators.

There is an existing quirk to keep an eye on. The attachment path relies on SkinnedModelsRootFolder starting with a separator, which holds neither for the default "./Skinned Models/" nor for the value reassigned at load time, "./Content/Skinned Models/". I'll keep the comment describing that accurately with '/'. In other files, any LastIndexOf("\\") parsing and the hard-coded prefix Replace need to match whatever separator Directory.GetFiles actually returns. The "*.XNB" search pattern also matters on case-sensitive filesystems. A test should confirm that a Knight-style skinned model gets a non-null TextureSet when the file exists on a '/'-separated system.